Saving or deleting a CMS site record fails because the SQL built for it is malformed. Numeric and nullable columns such as CmsClientFK, CreatedBy, UpdatedBy and IsDeleted get a stray "N" in front of their values in the SET part, which yields things like "N5" or "NNULL". The update and delete filters never name the key column at all. The result is SQL errors or statements that match nothing. Inserts (including the upsert path), updates and deletes should all produce valid SQL: numeric values written as plain literals and every filter targeting the row by EntryID.

The CmsSite model builds its SQL by hand from string fragments. For insert it collects a column list (INrows), a value list (INvalues), a SET list (UPD) and a match filter (QAUD), then passes them to Utils.I. For update it compares each sent value against the stored record from CmsSiteDbRecord and adds only the differences to UPD, with QAUD as the filter for Utils.K. Delete builds a filter from EntryID and calls Utils.M. Every fragment starts with a separator that is trimmed off later by Substring.

The numeric and nullable columns have two faults. First, their SET fragments put a literal "N" before the value. That prefix is the SQL Server marker for a Unicode string literal and only makes sense before a quoted string. Before a number or NULL it produces "CmsClientFK=N5" or "UpdatedBy=NNULL", which the server reads as an identifier and rejects. These values all go through Utils.valNull with the true flag, which probably yields a bare, unquoted value or NULL, so they need no prefix. The hard-coded values are "NULL" for UpdatedBy and "0" for IsDeleted in the insert path, and those need no prefix either. Second, in update and delete the key filter is built as ",NN" followed by the value, and then Replace("NN","N") is applied. That leaves "N5" with no column name, so the WHERE clause never mentions EntryID.

The fix is to write these fragments correctly where they are built. The numeric columns get plain "=value" in UPD, and the key filter becomes "EntryID=value" in both update and delete. I could try to make the later Replace("NN","N") clean things up instead. But it only collapses a doubled N; it cannot supply a missing column name or remove a single stray N, so patching around it would not work. The string columns such as SiteName, and the date columns, stay as they are. The N belongs to quoted text, and valNull probably handles it for those.

I leave Replace("NN","N") in place on QAUD. Once these fragments are fixed, the key filter no longer relies on it. It still runs over the whole filter, though, including any string values such as a SiteName. That still needs a look on its own, outside this fix.

Some edge cases need care. When UpdatedBy or CreatedBy is empty, valNull probably returns NULL, and the SET must read "UpdatedBy=NULL", not "NNULL". In the update path a column is only added when the sent and stored values differ, and if UPD ends up empty the method still returns null, so the no-change case is unaffected. In delete, an empty EntryID string falls back to "NULL", giving "EntryID=NULL". That matches nothing, which is the right outcome rather than an error. The same kind of hand-built SQL in other models (for example, "&" used where " AND " is meant) is being corrected in the same effort. Other models probably contain similar "=N" prefixes on numeric columns, and those are worth searching for.

A test should check the exact strings passed to Utils.I, Utils.K and Utils.M, or run against a test database. An insert should give "CmsClientFK=<number>", "UpdatedBy=NULL" and "IsDeleted=0" in the SET list. An update that changes only CmsClientFK should give a SET of "CmsClientFK=<number>" and a filter of "EntryID=<id>". A delete should give the filter "EntryID=<id>" and affect exactly one row.